Equal model instances can report different hash codes. Their TrustCaPaths and TrustCrlPaths lists are compared by content in equality but hashed by reference. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets can miss or duplicate entries. Equal instances should always hash alike.

GetHashCode folds each field into a running value with the multiplier 59. For TrustCaPaths and TrustCrlPaths it calls the list's own GetHashCode, which is reference-based. The existing comment admits that two lists equal by SequenceEqual can therefore hash differently. Equality probably compares these lists with SequenceEqual, so equal objects can land in different buckets. I want the hash to follow the same rule as equality. That means iterating each list and folding every element's hash into the running value in order, using 0 for null elements. Order matters, just as it does for SequenceEqual. A null list still contributes nothing, the same as today, and the other fields stay as they are. I also need to rewrite the comment so it no longer warns that equal instances can hash differently.

One edge case: an empty list and a null list both leave the hash untouched. That is fine, since it only adds collisions and never breaks the contract. A test should build two instances with distinct but element-equal lists, including a null element, and assert that they are equal and that their hash codes match.